The OpenOffice test that inserts text, RTF, HTML, a file, an image, a merge field and a bookmark, then saves the document, cannot be trusted. It names its field and bookmark "champ2" and "signet2", and its reply checks are plain text matches on those names. If another test produces replies with the same names, this test can match that output and not its own, so it may pass or fail for the wrong reason. The test should check only what its own commands produce, and give the same result whatever other tests run around it.

The test queues a run of invocations: InsertText, InsertTextRTF, InsertTextHTML, InsertFile, InsertImageBase64, InsertMergeField "champ2", InsertBookmark "signet2", GoToBookmark on "signet2" and on "absent", GoToMergeField "champ2", GetBookmarks, GetMergeFields, and SaveDoc. After StartMainWindow it calls WaitForLine with a method name and an expected fragment such as "<string>0</string><string>signet2</string>". Last, it matches the saved file against a regex that includes the field and bookmark markup. None of these checks says which test a reply came from. They only look for a substring.

I think the cause is a name clash. The bookmark and field names are probably reused by another test whose replies can end up where WaitForLine looks. If so, a line from that test could satisfy "GoToBookmark … signet2" or "GetMergeFields … champ2,prenom,nom" before this test's own reply arrives. The WordTests change points the same way: ReplyPath there gets an extra ".dot" argument, which narrows the match to the reply for that document. So replies from different tests do seem to overlap.

I could add a filter argument to each WaitForLine here as well. But the simplest and most local fix is to use names no other test uses, and "champ3" and "signet3" serve for that. I still need to search the project to confirm neither name appears in any other test. Every use has to change together: the InsertMergeField and InsertBookmark arguments, both GoTo calls, the expected GetBookmarks string "signet3,ville", the expected GetMergeFields string "champ3,prenom,nom", and the field and bookmark parts of the saved-file regex. The "absent" bookmark check, the "ville", "prenom" and "nom" entries that come from the template, and the rest of the regex all stay the same.

The test should confirm that the GoTo calls return the new names, that the lists put the newly inserted item ahead of the template's entries, and that the saved output holds the field and bookmark markup with the new names in the expected order.